Several forms set up their list grids by hand with the same block of DataGridView settings, and the copies have drifted. One sets no white background. One leaves the grid editable. Every list grid should get the same read-only-or-editable list look from one place, so a future change touches one spot.

In this form's constructor, a foreach over m_plan_grid and m_plan_word_grid sets eight properties inline: no added or deleted rows, ReadOnly true, no row headers, full-row single selection, a white background and fill column sizing. Other forms repeat this block. The repetition has already let them drift. One planning form's copy omits ReadOnly, because that grid has an editable check column. The word grid elsewhere never sets BackgroundColor. I am moving the block into CommonTools as one static helper that takes the grid and a readOnly flag. The flag is needed because the editable planning grid can't simply share a hard-coded ReadOnly = true.

Here each grid passes true, which keeps the settings the loop applies today. The helper names System.Drawing.Color in full, so CommonTools needs no new using. A small test should build a grid, call the helper with each flag value, and assert all eight properties. That test would catch drift if someone later edits only one property.